The weapon level-up settings in the player character scripts are cluttered with redundant expressions. Examples are an `(int)` cast wrapped around `Mathf.FloorToInt`, which already returns an int, doubled semicolons, self-assignments, and misspelled constant names. Tidy these so the code reads cleanly while every level keeps exactly the same numeric values.

In this file, `Lv5Setting` sets `fMoveSpeed` to `INIT_MOVE_SPEED + (int)Mathf.FloorToInt(3f)`. `Lv4Setting` sets `intDelayTime` to `INIT_DELAY_TIME - (int)Mathf.FloorToInt(65)`. `Mathf.FloorToInt` already returns an int, so the cast does nothing but suggests a conversion that never happens. The fix is to drop the cast and leave the floor call in place. I could replace the call with the bare literals 3 and 65, but other weapons compute their values through `FloorToInt` on expressions, so keeping the call keeps the level settings uniform. Flooring 3f and 65 yields 3 and 65 either way, and adding an int to the float `fMoveSpeed` still converts implicitly, so behaviour does not change.

The same cleanup belongs in the sibling generators. That covers the homing generator's casts and its DERAY/HOMONG spellings, the stray `; ;`, the `/ 1` and `* 1` no-ops, and the doubled `intAttackPower =`. A few literals also become constants where the named value is the same. A test should check that speed and delay at each level match their current values.